The DrakeCoccoon boss script uses a few confusing local variable names. The crystal-release action spawns ItemCrystal objects but stores each one in a variable called "emerald", which suggests a different item type to anyone reading or searching the code. The break sequence reuses a generic "obj" loop variable across three object scans, and nothing in that name says what it holds. I want these locals renamed so they match what they actually hold. Behaviour must not change at all: same spawn positions, velocities, break radii and collision checks.

Action_ReleaseCrystals loops i from 0 to (130 - 50) / 20. That is five iterations, and each one creates an ItemCrystal 30 units above the boss and puts it into State_Released. Its velocity comes from the cosine and sine of (i * 20 + 50) degrees, scaled by 5. The local holding each spawned object is called "emerald". It is an ItemCrystal, so the name misleads. Someone grepping for emerald logic, or reading the method quickly, would think a different pickup is involved. The fix is to call it "crystal", which matches both the type and the method name.

The break routine adds FPStage.deltaTime * 3 to genericTimer and then walks three kinds of objects with FPStage.ForEach: DCWeb, DCWeakPoint and FPBreakable. Each walk uses the same FPBaseObject local, "obj", passed by ref. It is set back to null before each new walk so the iteration starts fresh, and then cast to the concrete type. The name says nothing about its job as the cursor for these stage scans. I'll rename it to "checkObject" so it reads as the object currently under inspection. It keeps being shared across all three loops.

I considered giving each loop its own cursor variable. That would remove the manual reset to null between scans. But it changes the structure of the method beyond a rename, and the resets are what make each ForEach start from the beginning. I'd rather not touch that control flow in a naming cleanup. A single renamed variable, with the null assignments kept in the same places, keeps the edit purely cosmetic.

Every use has to be renamed together. That covers the declaration, the two resets, the three ref arguments, the three casts, and one easy-to-miss spot: the FPCollision.CheckOOBB call in the breakable loop. That call passes the raw cursor rather than the cast "breakable". If that argument were left as "obj" the code would not compile. If it were switched to "breakable" it would still be the same object, but I'll keep passing the cursor itself to stay literal. The crystal rename touches only the declaration and the three member assignments inside the loop body.

Nothing outside these methods should refer to these locals, since they are method-scoped. I still need to check that no other local or field in the same scope is already named "checkObject" or "crystal", which would cause shadowing or a compile error. Comments and conditions stay as they are. That includes the walkRange.x plus 240 bound, the lastFloorHitY - 100 threshold, the breakTimer growth of deltaTime * 6, and the upward velocity of 4 on floor contact.

There is no runtime behaviour to test. The check is that the file compiles. A quick play through the boss should confirm that five crystals still fan upward when released. It should also confirm that webs, weak points and scripted breakables still break outward from the start position and around the impact point, the same as before.